When a message poll succeeds but brings back nothing new, the message box drops the broadcast messages it already showed. Those messages are stored nowhere else, so they vanish for good. The current list should survive such polls, keeping the local messages when logged in.

Right now `tmpUserMsg` starts empty. It only picks up the existing `UserMessages` inside the branch where `req.CurrentRespose` succeeded and `req.Megs.userMessages` has at least one entry. In every other case the list is rebuilt from local messages alone, or left empty when logged out. The server-delivered messages are kept only in `UserMessages`, so a quiet poll wipes them. I'll seed `tmpUserMsg` with `UserMessages.ToList()` before any condition is checked. The success branch then only appends the new server data. I'll also update the comment so it says the current list stays as it is.

This also changes the failed-call and logged-out paths: both now keep the current list instead of clearing it. The code that merges in local messages afterwards probably still needs a look, since those messages may already be in the seeded list and could end up duplicated. The test should poll again with nothing newer. It should assert the list is exactly `own.ID, "2", "1"`, in that order, with no duplicate of the local message.